The mixed journal line edit dialog cannot be built or used. Its code refers to a set of column names, combo queries, save statements and message texts that are defined nowhere, so there is no way to open, check or save a line of the mixed journal (journal lines with Journal_category 3). Those definitions need to exist, in the MySQL-style SQL the rest of the project is moving to. Then the dialog can again fill its combos, load a line, check it, and insert or update it, including the narrower update that applies once a line is posted.

The dialog's code already reads everything through one name, aLanguage: combo column names such as aLanguage.aFinishingJobNumber, the load query aMixedJournalLineRes_97, the save statements, the validation messages and the log prefixes. Nothing in the file declares that name, so the form does not compile. I want to restore the intent, not rework the dialog. The least risky fix is a private static nested class holding exactly the identifiers the code uses, each set to what its call site needs. Renaming the odd numbered identifiers such as aMixedJournalLineRes_216 would be cleaner, but that would touch every use across the form. I keep the names as the code spells them and give the class a summary that explains what a mixed journal line is.

The values follow the journal table. The debit account is ID_accounting and the credit account is ID_accounting_linked. The amount sits in debit_currency and debit. The cost group is mj_dim1, and the VAT keys and lines are mj_vatkey_op/ap and mj_vatline_op/ap. Every column that the insert and the shared update statement set has a parameter of the same name with an @ in front. The load query ends with "WHERE ID = " because the dialog probably appends the id itself. The update statement is built the same way.

I write the SQL in MySQL form, because the neighbouring changes are moving in that direction: single-dot database prefixes, NOW(), CAST AS CHAR and no NOLOCK. So the template combo uses CONCAT('D-', …) and CONCAT('C-', …), which produce the "D-id" and "C-id" account keys, and the insert uses INSERT … SET. The insert and the update share one column list, so the two cannot drift apart. Only the insert sets Journal_category = 3, ID_sales_lines, ID_purchase_lines and mj_demarcation. An existing line keeps its category and its origin.

A posted line, one with ID_accounting_bal set, must not have its amounts or accounts rewritten. For that case there are two narrower statements. One updates only ID_work_number and ID_spend_place on the line itself. The other does the same on the lines whose ID_extra_line points to it, using separate parameters (@work_number, @spend_place) so both statements can run without a name clash.

Several constants are flags, and the dialog compares them as strings. Account type "2" is the one that requires a spending place and a work number. The VAT key columns GetOnlyFromKey and VAT_NOT_Baza are compared against "True", and the two messages aSameAccount2 and aSameAccount3 reject keys that carry the same flag on both sides. I still need to check how the VAT key grid actually renders booleans, because "True" versus "1" decides whether that check ever fires. The two Setup log prefixes (_99 and _205) get the same text. The other log prefixes name the handler they come from. I also need to confirm that the template tables and columns (dtbMixJournalTLines, mixjltemp, MTemplateID, DELETED) and dtbPlCostgroup exist under these names in the target schema.

A test should open the dialog for a new line and for an existing id and confirm that every combo fills. Saving a new line should give a journal row with category 3 and the expected column values, and an edit should change only the shared columns. For a posted line, only the work number and spending place should change, both on the line and on the lines that hang on it. The tests should also cover the error paths: a missing document number, an account of type 2 with no work number or spending place, and two VAT keys carrying the same flag. Each should raise its own message.